The free-form ROI member of the RoiIndex enum has inconsistent spellings across the code, FreeRoi in area measurement and FreeROI in control operation. There should be one consistent name, used everywhere, so the ROI selection code reads uniformly and does not drift apart.

The property here maps the current operation to a RoiIndex value. When freeRoiOperation is active it returns RoiIndex.FreeRoi, and the setter switches on the incoming index to pick freeRoiOperation. The control-operation code refers to the same concept as RoiIndex.FreeROI, and its neighbours are named Rectangle, Ellipse and CircleROI, so the naming is mixed. I'm settling on RoiIndex.Free. It is shorter and matches Rectangle and Ellipse. Keeping either old spelling would still leave one set of call sites out of step. I'm not touching CircleROI right now.

Every reference has to move to the new name together. That covers the getter and setter here, the similar switch in the other area-measurement file, the getter and switch in the control-operation code, and the enum declaration itself, which I still need to check. If the enum has more than one free member, or if anything persists or binds to the member name as a string, that also needs a look. A test should check that selecting Free activates the free-ROI operation, and that reading the index back returns Free.